When I click the height apply button, the status is treated as finished right away instead of waiting for the height run to complete, so whatever result the timer shows is not this run's outcome. The main run button probably has the same problem. Both should wait for their own run's result.

HeightTimer_Tick decides a height run is finished when _handler.Result no longer equals the pending value, Messages.ftf(). The apply handler sets Result to Messages.ftw(), which the comment itself says differs from the pending value. So on the first tick the timer already sees a "finished" result and reports it, even though the handler has not run yet. The main run path does something similar: it sets Result to Messages.ftj(), the same text it puts in statusBox, rather than the pending value. Its timer probably compares against ftf() too, but that still needs a look.

The fix is to set Result to Messages.ftf() in both places before enabling the timers, and to keep the status boxes showing ftj() and ftw() as they do now. I will also rewrite the misleading comment. Clearing HeightMode before the main run stays as it is. A test should check that after starting either run, the timer keeps waiting until the handler writes a real result, and only then re-enables the buttons.